When a school has no academic-year record for the current user's education year, choosing a grade level on this page crashes. Instead, the class dropdown should load with just the "select class" prompt item, so the page keeps working.

Right now the handler calls DersYiliDAL().find_byOkulEgitimYil with SelectedOkulID and CurrentUser.EgitimYili. It then reads ds.Tables[0].Rows[0]["DersYiliID"] without checking for rows and passes the value to SinifDAL().find to bind cmbSinif. If the school has no year defined for that education year, Rows[0] throws an index exception and the page errors out. After the bind, the code already inserts the "__GENEL_SinifSeciniz" placeholder at index 0 and selects it, so an empty combo is a state the page already handles.

The fix is to do the lookup and bind only when the table has at least one row, and otherwise skip it. The placeholder insertion then still runs, so the user sees a combo with only the prompt. I'm leaving aside which row to pick when there are several; it stays the first row, as now. I'm not adding an error message, since an empty class list is already meaningful. I should probably check whether other handlers in this page read Rows[0] from the same query the same way. A test should cover a school with no year record for the current EgitimYili: the page should not throw and cmbSinif should hold only the placeholder, selected. A second test should confirm the normal case still binds classes.